Calling Set with ICalibrationDevice as the type argument never runs the calibration-specific handling. When an ancestor depth is given, the bus-device part loops back into this same commander instead of going to the parent implementation. Both paths should reach their intended handlers.

The override picks its branch by comparing typeof(ICalibrationDevice) with source.GetType(). GetType() returns the concrete runtime class, never an interface, so that comparison is always false and the set(ICalibrationDevice, ...) path never runs. The intent, per the doc comment listing the supported types, is to dispatch on the requested type, so the check should compare against typeof(T). I prefer this to an "is ICalibrationDevice" test because dispatching on T keeps Set<IBusDevice> on a calibration device going to the bus-device handling, as the caller asked.

In the ancestor branch, the call Set<IBusDevice>(source, ancestorDeep - 1) is a virtual call on this, so it comes back into this override rather than to the parent's handling. Calling base.Set<IBusDevice> hands the bus-device level to the parent, and the parent probably takes care of any further depth itself, which still needs a look. Tests should check that Set<ICalibrationDevice> on a concrete device reaches the calibration handler, that Set<IBusDevice> on the same object does not, and that a positive ancestorDeep reaches the base implementation exactly once, with the depth reduced by one.